The SPIFFS partition item no longer compiles against the current project-model API. Setting the partition's source directory and looking up the existing "flash in project" entry both rely on member names that are no longer there. Both should keep working exactly as before, in step with the other partition and CMake tree items.

In `SpiffsPartitionItem`, the source setter turns the chosen directory into a path relative to the target directory, uses forward slashes, and writes it into the "spiffs.source" property. It fetches that property through `GetProperty(name, true)`. Separately, it searches `v1.Entries` for the entry whose `Name` equals `FLASH_IN_PROJECT`. The model types these calls depend on have probably been renamed. The sibling items are being moved in the same way: `BinaryFile` becomes `FullPath`, `Definition` becomes `RawModel`, and `IsLocal` becomes `OwnsLocalFiles`. So this file has to switch to `FindProperty` and to the entry's `Label2`.

I'm only renaming, not rewriting the logic. The relative-path computation and the null check on `existing` stay as they are. Two things still need a look. First, whether `FindProperty` with `true` still creates the property when it is missing, as the old second argument implied. Second, whether `Label2` carries the same identifier that `Name` did, not just a display label. A test should set a source directory and check the stored relative path in forward slashes. It should also confirm that an existing flash-in-project entry is found.